Game487 does not build, because of how the Happy Lion Crack It slots context is created. The call that builds `HappyLionCrackItSlotsContext` passes its arguments under names that `CashSlotContext`'s constructor does not declare, so the compiler rejects them. The data is fine: the same index arrays, icon-replace tables, engine icon ids, probabilities, hi/low ids and reel-mode ids should reach the context unchanged, with the fake icon id still 1. What is missing is that the call matches the constructor, so that Game487 and the machines built with it compile again.

Right now `HappyLionCrackItSlotsContext` is built with named arguments such as `regularFastCashIconIndexes`, `respinReplaceIconsTargetIconIds`, `dependentReelEngineOriginalIconId` and `defaultReelsForenginesIds`. As far as I can tell, `CashSlotContext` declares its parameters under names that follow the source fields: `fastCashIconRegularIndexes`, `fastCashIconRespinIndexes`, `regularSpinTargetIconReplace`, `reSpinSourceIconReplace`, `fakeIconId`, `defaultReelsModeIds`, `independentReelsModeIds` and so on. I still want to check the constructor's signature directly. A named argument that matches no parameter is a compile error, so this one initializer probably breaks the whole game file.

I will fix the caller rather than the constructor. Renaming the constructor's parameters to fit this call could break any other machine that already uses the current names. The fix here stays local: each mismatched argument is renamed and the value it carries stays the same. I am keeping named arguments instead of switching to positional ones. Many of these parameters share a type, such as index arrays and icon-id tables, so named arguments are what stop two of them from being swapped without anyone noticing. The literal 1 worries me most. It used to be labelled as the dependent reel engine's original icon id and will now go in as `fakeIconId`. I need to confirm that 1 really is the fake icon id in the context's logic, and not some other kind of id.

A test should build the context and assert that each property holds the matching static field from this class. In particular, the regular and respin replace tables must not be crossed, the fake icon id must be 1, and the two reel-mode id sets must equal `CashSlotConstants.DefaultReelsModeIds` and `CashSlotConstants.IndependentReelsModeIds`.